When a session ends while its cloud transaction has already been rolled back by another session of the same account, the rollback at the session's end fails. That failure must not bring down the whole back end. It should be logged, and other sessions should keep being served.

The cloud service's OnClose rolls back any open Transaction and lets exceptions escape. It runs from the session's InstanceContext.Closed handler, and an exception there ends the entire back end, not just the one session. This case is easy to reach. A session begins an optimistic transaction on a folder, another session of the same account (here, client) rolls back the remote transaction, and the first session closes. Its rollback is then refused. I wrap the rollback in a try/catch that logs the error through Log.Error instead of rethrowing. I avoid checking up front whether the transaction is still live, because another session can change remote state at any moment. Catching at this boundary covers every cause of failure.

In the existing test, I move the close-and-wait-for-instances logic into a static Close helper so it can run twice. The test should confirm three things: a normal close still rolls back the transaction, so Get on the folder created in it returns NotFound. After a foreign Rollback, closing the session still brings WcfApiService.Instances back to its baseline. A fresh SignIn can still Enum "Cloud", which shows the back end survived.